The CSV table loaders and some game manager methods use misleading local variable names, such as `my` for a column cursor and `size`/`temp` for values that are an index, a stage count or a prefab path. Rename them for readability, with no change in behavior.

In Table_Doll's parser, the local `my` starts at 0 and is post-incremented each time a field is read from `_splitLine`. The fields are the key, then `prefabPos`, then `myRoomPos`. The name `my` clashes with the `my` prefix the data class uses for its fields (`myID`, `myGrade`, `myRoomPos`), so it reads like a field rather than a column cursor. I am renaming it to `col`. That is purely lexical, so the order of reads, the parsing, and the `key / 100` grade computation stay exactly the same.

Table_Stage has the same `my` pattern, so I am renaming it there too for consistency. In Manager_Game, `size` is really a texture index in one method and the open stage number in `setMedal`, and `temp` holds a popup prefab path. Those get descriptive names. Other table loaders probably use the same pattern and still need a look. No new test is needed beyond confirming the tables still load the same dictionaries.